When a project's permissions are refreshed from the server during a v4 commit or update, there is no way to apply the new rights to the local project and find out whether the pending local changes are still allowed. The goal is to refuse the upload cleanly with a no-access answer when they are not.

The v4 commit and update paths in BelbevikProject are being filled out, and they need one step that takes a freshly fetched BelbevikProjectInfo header and applies its permissions locally. Today nothing copies header.Permisions into Params.Permissions and re-runs updateProjectPropPermisions, so the project would keep checking local changes against stale rights. I'm adding an internal method with the name the callers expect, Prj4_RightChangesRollback. It assigns the permissions, refreshes the project properties, then asks Prj4_RightChangesCheck. If the check passes it returns ResultInfo.Ok. Otherwise it returns Result.NoAccessPrivileges with a short message, and the caller must not upload.

I keep the verdict in the existing check so there is one place that decides what the rights allow. Despite the name, this method reverts no local edits. Whether callers really skip the upload on a non-Ok result still needs a look. A test should pin both outcomes. With rights that allow the pending changes, the result is Ok and Params.Permissions equals the header's permissions. With rights that forbid them, the result is NoAccessPrivileges and no upload is attempted.